The "tap to open" button in the reward opener example is wired to the opener's reveal handler directly, not to its own open handler. Tapping open should go through the opener's open action. That keeps the example in step with the component's behaviour: opening should not fast-reveal.

Right now the example builds an OpenButton under TapToOpenGO and hooks two listeners to it: OnPlayFullOpenAnimationClick and OnTapToRevealClick. The opener component already has its own OnTapToOpenClick entry point. Today that method calls OnFastRevealClick, which I'm changing so it calls OnTapToRevealClick. Once OnTapToOpenClick forwards to the reveal handler, the example should call OnTapToOpenClick and stop bypassing it. The tap then follows the same path any other caller of the open action would use. I'm keeping OnPlayFullOpenAnimationClick as the first listener so the full animation still starts before the open logic runs.

The end behaviour is the same as today: the animation plays, then a normal reveal. Routing through OnTapToOpenClick means later changes to the open action apply to this button too. The RevealButton and the OpenFasterButton, wired to OnTapToRevealClick and OnFastRevealClick, stay as they are. A test should check that clicking OpenButton invokes OnTapToOpenClick and ends in a normal reveal, not a fast reveal, with the full open animation triggered first.